On the device's form for the admin password and time zone, the two password fields, the warning line under them and the time zone picker are not connected to the data behind the view. Typing a password or picking a zone does not reach the view model, and a validation hint never shows. The view should bind to the names its data context really exposes, so that typed values, the warning text and the chosen time zone flow both ways again. This keeps the form usable and its behaviour unchanged.

This view builds its controls in code and wires each one with a string Binding path. passwordBox binds Text to "AdminPassword", confirmBox to "AdminPasswordConfirm", errorText binds both Text and IsVisible to "PasswordError", and timeZoneBox binds SelectedItem to "SelectedTimeZone" next to ItemsSource on "TimeZones". String paths are not checked when the code compiles. If the DataContext has no property with that name, the binding fails quietly and the control stays empty or keeps its default. The view model behind this form probably names these values Password, Confirm, Hint and TimeZone now. That still needs a look against the view model itself. The sibling views are being brought into line with their view models' names in the same way.

I will change the paths in the view and leave the view model alone. Adding alias properties on the view model would double the state and the change notifications just to keep old strings alive. The comments that name these properties should change with them. One comment should now say the warning line is hidden only while Hint is null. Another should say TimeZone must be an item of TimeZones. The behaviour stays as it is. ObjectConverters.IsNotNull still drives visibility, so an empty-string Hint shows an empty warning line. The Warning brush is still a DynamicResourceExtension, so it follows theme changes. "TimeZones" does not change.

A test should build the view with a real view model as DataContext. Writing into each TextBox should update Password and Confirm. Setting Hint to a message and then to null should show and then hide errorText. Setting TimeZone to an entry of TimeZones should select it in the ComboBox, and choosing an item in the ComboBox should write back to TimeZone.